The test game harness has two problems. If the first frame throws while a test game is being built, that game stays open and breaks the window for the next test. Tests also have no handy way to read private fields on world objects such as birds or dead birds. Play and world tests need both fixed.

TestGame's constructor resets MonoGame's sound state, seeds Game.ran from a seed parameter, and calls RunOneFrame. If RunOneFrame throws, the constructor never returns, so the test's using block never gets the object and nothing disposes it. As the comment I'm adding puts it, a game left open breaks the next one's window, so one bad start can make later tests fail too. I'll wrap RunOneFrame in a try/catch that calls Dispose and rethrows. That keeps the original exception and still cleans up. The caller can't do this itself, because it never holds the reference.

The new play and world tests need to read private state on objects other than Game, such as World's deadBirds and reqBirdTime, and a DeadBird's pos. Get<T> only looks at Game, so I'll add a static Field<T>(owner, field) that uses the owner's runtime type with the same Private flags. Because it looks up fields from the runtime type, private fields declared on a base class won't be found. No caller passes a seed, so the constructor will take no parameter and always seed with 1, which keeps every run deterministic.